When the ML600 pump returns a reply with the wrong number of values, the driver's getters raise a ComLinkException, but the result code inside it depends on which getter was called. The min/max and single-value getters report a component-specific code cast into HcResult. Other getters use bad data size, invalid response, or invalid number of parameters for the same situation. Callers cannot reliably tell that a reply had the wrong size. Every getter should report this one condition with the same result code, one that belongs to HcResult.

Each getter in this file sends its request, and any transport error goes through ML600System.ResolveException. It then checks call_out.Length against what it expects. That is two for some of the Min/Max getters, three for others that return an extra element, and one for the single Value getter. On a mismatch it throws a ComLinkException. The HoiResult in that exception is built from QuasavelComponentResult.AUTOSTAR_Z_WRONG_NUMBER_OF_RETURN_PARAMETERS, cast to HcResult. After the check, unboxing casts read the values as System.UInt32.

The cast is the weak spot. The value comes from a different enum and is forced into HcResult. Whatever number it carries probably has no named meaning in HcResult, or it could overlap with an unrelated member. Code that switches on the HcResult, or logs its name, then sees a number it cannot interpret. The sibling files have the same check and use HcResult.InvalidNumberOfParameters, HcProBadDataSize, TLHARP_E_INVALID_RESPONSE or InvalidResponse. That gives five ways to report one fault.

I will use a single HcResult member, ComLinkSizeOfReturnParametersNotValid, in every one of these throws, here and in the sibling files. I considered keeping the cast and only renaming. I also considered reusing one of the existing members. HcProBadDataSize suggests a protocol framing problem. InvalidNumberOfParameters reads like a fault in the request arguments. The invalid-response codes are broad enough to cover any malformed reply. None of them states what the check actually tests: the count of returned values. A member named for that condition removes the cast and the guessing. The HcResult enum probably needs that member added or confirmed, so I need to look at it first.

The checks stay exactly as they are. The expected counts of one, two and three do not move. The exception type stays ComLinkException, and the throw stays where it is relative to the ResolveException handling. Only the code inside the HoiResult changes. The unboxing casts are untouched, so a reply of the right length holding a non-UInt32 value still throws InvalidCastException, not a ComLinkException. That is worth keeping in mind, but it is outside this change. Once the cast is gone, this file may no longer need QuasavelComponentResult at all. I should check whether anything else in it refers to that type before dropping its import. The sibling files lose imports that are probably no longer needed, MlCommons and Quasavel.Components.Networking.HOI, and they update the comments that name the old code.

Beyond this file, every length check in the ML600 getters should move to the same code. That includes the SendRequest check that runs outside the try block, the UInt16 range getters, and the flow-rate and syringe getters. I also need to search for callers or tests that compare against the old codes, especially TLHARP_E_INVALID_RESPONSE and HcProBadDataSize. Any such comparison changes behaviour silently once these getters stop producing those codes.

A test should feed each getter a reply of the wrong length: too short and too long for the two- and three-element getters, and empty or two elements for the single-value one. It should assert that a ComLinkException is thrown and that its HoiResult carries ComLinkSizeOfReturnParametersNotValid. A companion case should pass a correctly sized reply of boxed UInt32 values and confirm the outputs are filled in as before. The getters in the sibling files should be covered the same way, so the shared code cannot drift apart again.